A sub-clip stores the ID of the clip it was cut from in SourceClipID, but there is no way to get from a KT_Clip to that source clip as an entity. Code that needs the parent has to look it up by hand. The clip entity should expose the source clip directly, kept in step with SourceClipID, so callers can navigate sub-clip to source naturally.

Today KT_Clip has entity references for Material and Media and an EntitySet for MarkerData, each with an association property whose setter raises PropertyChanging and PropertyChanged and keeps the foreign key field in line. SourceClipID has no such navigation, although it points back into the same clip table, so the source of a sub-clip can't be loaded or assigned through the mapping. I'll add a self-referencing EntityRef<KT_Clip> field, initialise it in the constructor alongside the others, and add an association named for the SourceClipID→ClipID foreign key. The property name Clip1 is unclear but follows the pattern of a second reference to the same type. It is exposed read/write with the same change-notification shape as Media.

The setter differs from Media's because SourceClipID is nullable. Assigning null should clear the key to null, not to default(int). So I set _SourceClipID from value?.ClipID. A root clip then has no source. I only add the single-side reference, not a reverse EntitySet of sub-clips, to keep the change small. A test should pin down three things: assigning a source clip sets SourceClipID, assigning null clears it, and the change events fire once per real change.